The Mix test only exercises the default aspirate/dispense height settings. The mode where heights are taken relative to the tube, with no liquid detection, is never run. A regression there would go unnoticed, so the test should also cover a successful mix in that mode.

Right now the Mix test runs machine.Mix(param) once with the heights set up for the first case and asserts success. It checks that axis X ends at 200 and that the tips axis P ends at 9. Then it sets mixvolume to 500 and expects a Fail result. So only one height mode is ever covered. The position-value fields, mixAspiratePositionValue and mixDispensePositionValue, are never set to 0. I take 0 to mean heights relative to the tube with no liquid detection, and any branch that handles that value goes unexercised.

I'll set both fields to 0 on the same param and call Mix again, asserting success and passing AlarmInfo as the failure message. Reusing param keeps the other settings the same, so the height mode is the only thing that changes. I add this before the oversized-volume check, because that check changes mixvolume and expects failure. I'm not asserting final axis positions for this run, because I haven't worked out the expected values for mode 0. Success is the main thing to pin down.